Views built on this base control show grids backed by server-side paged collections, but there is no way to move between pages from the view. Users need previous/next page buttons that page the grid's data, so that they can reach records beyond the first page.

The base class exposes an abstract DataGrid property that each derived view supplies. Its ItemsSource is a collection view paged on the server. Nothing in the base class lets a button change that view's page, so each view would have to write its own paging handling. I'm putting two protected click handlers in the base class, one for the previous page and one for the next. Derived views can then point their buttons at them by name. Each handler casts ItemsSource to IPagedCollectionView and calls MoveToPreviousPage or MoveToNextPage on it.

The handlers have to do nothing in two cases: when DataGrid is null, and when the source isn't a paged view. For that reason I use an "as" cast with null checks, not a hard cast. I don't guard against the first or last page myself. I leave that to the paged view, whose move methods probably just report failure at the bounds. The XAML of each view still needs its buttons wired to these handlers. A test should confirm that a click on each button moves the view one page in the right direction, and that a missing grid or a plain source throws nothing.